The flags that choose what CopyAllNonGeometryLinks copies from one geometry object to others are inconsistent. The base class and its overrides use different names and defaults. A point's spring type is copied only under a "selections" flag, and callers must mask out geometry links by hand. Copying should use one clear set of categories: element types, FE mesh parameters and analysis settings.

The base CopyAllNonGeometryLinks defaults to ElementTypes | FEMesh | AnalyticalModel. It copies boundary conditions and monitors under AnalyticalModel and the FE size parameters under FEMesh. The overrides each pick their own defaults and flags. One surface-related override uses ElementSetupAndSpringType | Property. The point override uses Selections | Loads | Sets and gates the spring type on Selections, which has nothing to do with springs. The subdivision code passes All ^ GeometryLinks. The cause is a flag set that grew per class instead of being shared, so the same call copies different things depending on the receiver. I am collapsing this to three categories. The base uses ElementTypes, FEMeshParams and Analysis. The overrides default to All and gate the spring type under the matching category: ElementTypes for the surface case, Analysis for points, FEMeshParams for interfaces. Callers then pass All plainly.

C# takes default arguments from the static type. So I still need to confirm in the enum that All covers exactly these three categories; otherwise a call through a GmObject reference copies less than a call through the derived type. The enum and every other caller that uses the old members also need updating. Tests should check that each override copies its spring type only when its category is set. They should also check that subdividing a ruled surface or a 2D interface still passes conditions, monitors and mesh parameters to the new pieces.